When the T1032 LSplit box is unchecked, the split dialog opens showing its nib default values. Clicking OK then writes those defaults back into the return as if the user had entered them. OK should leave the return untouched in that case, the same as cancelling.

Init returns early when IsChecked("T1032", "LSplit") is false, so the fields keep their nib defaults. The comment there already says OK will still write them back. okClicked goes straight into its try block, which suspends processing and performs the seven writes. It has no idea that Init bailed out, so unrelated default values end up in the return. I could track a flag set in Init, but re-querying the engine in okClicked with the same IsChecked call is simpler. It also follows the live state of the box.

When LSplit is unchecked I call cancelCliked(sender) and return. That reuses whatever dismissal the cancel path already does instead of duplicating it. The odd spelling is the existing handler's name. I also update the Init comment so it describes the new behaviour. A test should open the dialog with LSplit unchecked, press OK, and confirm the T1032 fields are unchanged and the dialog closes. With LSplit checked, OK should still write all seven values.